The absorption marker colours are declared under crossed names: the colour called "high" paints ABS-L markers and the one called "low" paints ABS-H, with a comment warning about it. I want the names to match what they colour. The chart must look exactly the same as it does now.

Right now absorptionLowColor holds the blue ARGB(230, 64, 196, 255) and absorptionHighColor holds the amber ARGB(230, 255, 193, 7). The ABS-L marker uses absorptionHighColor, so it draws amber. The ABS-H marker uses absorptionLowColor, so it draws blue. A comment explains the crossing and warns that swapping the variables changes the chart. That is a trap for anyone who later edits one colour expecting it to affect the matching marker.

The obvious shortcut is to swap only the references in the two FootprintMarker initialisers. That would flip the colours users see, which I don't want. Instead I swap the values in the declarations and also swap the references. Then absorptionLowColor is amber and feeds ABS-L, absorptionHighColor is blue and feeds ABS-H, and the rendered output stays the same. The warning comment becomes false, so it goes.

These look like locals in this method, but I should confirm nothing else in the file reads them. A test should pin down that ABS-L still comes out amber with Top false, and ABS-H still comes out blue with Top true.